The UI tests keep their own private copies of the same helpers. Two test classes each have a helper that fires a control's protected On-event through reflection. Several tests repeat the same block that opens a fresh main window, lets its Load and Shown run, reads something from it and closes it. The copies are starting to drift: one looks the method up on the control's own type, the other on Control. I want one shared way to do each, kept with the other test-host helpers, so that tests read the same way and stay short.

In this test class, a private Raise looks up a non-public instance method by name on the control's runtime type. It looks for an overload that takes a single EventArgs and invokes it with EventArgs.Empty. Tests use it for OnLostFocus, OnScroll and OnLeave. CodfTests has a near copy, Leave, which looks up OnLeave on GetType(Control) without passing parameter types. StartTests and ToolWindowTests each build a new FormMain, call Show and Application.DoEvents, read a value and then Close it, CodfTests does the same but reads its value after Close, and each does this in its own way.

I'll put a public shared Raise(target, onEvent) on ProgramHost, next to Click and the mouse helpers. It keeps this class's form of the lookup: the runtime type plus an explicit {EventArgs} signature. That form fits OnScroll on a TrackBar as well as the Control-level events, and the exact signature avoids an ambiguous match where an overload exists. The two OnLeave call sites in CodfTests then go through the runtime type too, which should still resolve to Control.OnLeave. I also need a NewStart(Of T) that takes a Func(Of FormMain, T). It shows the form, pumps events, and returns check(started) inside Try/Finally, so the form closes even if the check throws. The old inline blocks skipped Close in that case. It must be called on the UI thread, which is why callers wrap it in OnUi.

In this file the change is only at the call sites: swap to ProgramHost.Raise and drop the private helper. The existing tests cover it, since TextBoxKeySwell, TrackBarVolume36 and TextBoxUniqueID must still take their handlers, and the saved settings and CODF assertions should pass unchanged.